When the back office fails during an external transfer, the error is probably only logged and the user may see nothing. The failure should be reported to the user, and the account's available cash should stay exactly as it was.

In this project's views, a failed back-office call probably ends in a catch block that calls EntLibHelper.Error and nothing else, so the user gets no message. Several catch blocks elsewhere now also show the exception text with XtraMessageBox.Show. I want the external transfer test class to pin this down for the sbTransfer path. It should match the internal transfer and withdraw tests, which now check their own failure cases.

To cause a real back-office error without mocking, I use App.Fail to break ci.execexternaltransfer until the next reload. The test fills the form with 5000000, breaks the procedure and clicks sbTransfer. It then asserts two things. There is exactly one message, and it names execexternaltransfer. AVLWITHDRAW from GET_CASH_AVAILABLE for CI 0001000011 is still 150000000. Unlike the internal transfer test, this one registers no confirm dialog, since none is expected on this path. I still need to check the transfer handler itself to be sure it shows the error.